The static map in ClientMessageContext that records each session's server version is shared across threads but has no synchronization. Concurrent sessions setting and reading versions can corrupt the dictionary or make lookups fail. Writes and reads need to be thread-safe.

Right now `_serverVersions` is a plain static `Dictionary<string, System.Version>` that every thread shares. Its comment even says it is not locked. The setter writes `_serverVersions[session] = version`, which overwrites any earlier entry, and the getter calls `TryGetValue`. Both skip null or empty sessions, and the getter returns null for an unknown session. `Dictionary` is not safe when a write runs alongside other reads or writes. A resize during an insert can leave a reader looping or seeing broken state, and two inserts at once can lose entries. Since every session writes here, that overlap is likely under load.

I'll wrap both the write and the `TryGetValue` in `lock (_serverVersions)`. The field is private and readonly, so locking on the dictionary itself is contained. `ConcurrentDictionary` would also work, but a lock keeps the field's type and every semantic unchanged, including overwrite-on-set and the null-session guards, which stay outside the lock. The doc comment needs updating to say accesses are locked. Entries are still never removed, so the map still grows by one entry per session. A test should run many threads setting and getting distinct sessions at once, then check that every session returns the version it set, with no exceptions.